Several methods in the persistency code assign a value to a local variable only to return it or pass it along on the next line. Examples are the job summary aggregation (added, deleted and updated summaries), the job ID read from the SQLite reader, and the database existence check. These single-use temporaries add noise without naming anything useful. I want them inlined so the methods read more directly, with no change in behaviour.

In the job summary method, each of GetAddedJobSummaries(skipJobs), GetDeletedJobSummaries(skipJobs) and GetUpdatedJobSummaries(lastUpdated) is stored in a list local, and that local is only used to AddRange into jSummaryList. Two of these locals are misspelled "jSummery", which makes the temporaries look even more like leftovers. When the summary row is rebuilt, the reader's cJobId column is cast to Guid into jobId, and jobId is only assigned to js.JobId. ChkDatabaseExist keeps GetDatabasePath() in dbFilePath only to pass it to File.Exists. I am passing each expression straight to where it is used. Evaluation order is unchanged: added, then deleted, then updated, and the job ID is still set before CreatorApp and the pass count are read. The explanatory comments about skipJobs and lastUpdated stay next to the calls they describe. The cast to Guid still throws in the same place if the column is missing or has the wrong type.

The same clean-up belongs in the sibling persistency classes. In the general property Read(Guid) the result of Read() is stored in a local only to be searched with Find, and in the helper that builds database paths and the test and history handlers, the constructed object or combined path is currently stored in a local and then returned. This is purely structural. The existing tests for job summaries, database existence and handler creation should pass unchanged. If anything is pinned down, it should be that a summary query still returns added, deleted and updated entries in that order.